The UI and dungeon code no longer build against the reorganised shared code. The Coop helpers now live under the rpg namespace, reading a level variable needs an explicit fallback value, and the shop window's camera argument has a new name. Callers need updating so the project compiles again, with no change in behaviour.

This UI file imports `Coop` as a namespace and uses its members unqualified. It reads the stored HUD state with a one-argument `GetVariable<HUDState>("hud")` and opens the shop with the named argument `worldCamera:`. Those APIs are changing elsewhere, so all three call sites break. I import the class with `using static rpg.Coop` instead of prefixing every call with `Coop.`. That keeps the unqualified call sites in this file untouched. Files that no longer need the import just drop `using Coop;`. The dungeon code also loses its `IndependentLib` import.

For `GetVariable`, I pass `null` as the fallback in every caller. The code after each call already treats null as "nothing stored". A null `hudState` skips restoring tasks, and `p == null` makes a fresh `DunGenParams` with a new seed. Null is probably what the old overload returned for a missing variable, but that still needs a check, because any other default would change those branches. The shop call only needs the argument renamed to `camera:`, still passing `_Canvas.worldCamera`. Tests should cover three cases: the HUD with no saved state, a first visit that generates a dungeon, and the shop opening with the canvas camera.